The second positions grid, which lists latitudes when the co-latitude display is on, does not reliably show its rows, probably under Mono in particular. It should show every object with a non-zero latitude, plus the empty-object row, both when it is first filled and when it is refreshed.

Right now, in both places where the second grid is filled, I hand bsCoorList2 a new BindingSource built straight from a lazy Where query over Desk.CoorList[0]. That query is not a list. How a BindingSource deals with a plain enumerable differs between runtimes. It probably gets turned into a list only under certain conditions, or gets enumerated again later. That would explain the grid coming up empty or wrong, especially under Mono, which other parts of the program already have to work around. The simplest fix is to turn the query into a List with ToList() before wrapping it. The BindingSource then gets a real IList with a fixed count and index access, and no runtime-specific wrapping of an enumerable is involved.

This makes the grid a snapshot of CoorList[0]. That fits the existing design, because the refresh path already rebuilds the data source from the current list whenever updateDS is set and the grid's Tag is 0. The filter itself stays the same: the Lat comparison cast to double? and the Body.None exception. Both assignments need the same change, or the initial fill and the refresh would behave differently. A test should check that the bound row count equals the number of CoorList[0] items that pass the filter, and that this still holds after an updateDS refresh.